Several generated table wrappers in the InventoryCostingPerSiteDictionary namespace do not compile. Their lazy table getters reach the shared dictionary `root` in ways the compiler rejects, some through `this.` and some through the namespace name. Every wrapper should build and resolve its table as before.

Each wrapper's getter does a lazy lookup. If `wrappedTable` is null, it reads `root.Dictionary.Tables[...]` when `formName` is null, and otherwise `root.Dictionary.Forms[formName].Tables[...]`. It then caches the result for the wrapper's lifetime. The trouble is how `root` is named. It is probably a static member shared by all wrappers, and C# rejects reaching a static through an instance reference, so `this.root` fails. The form `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root` cannot work either, because a namespace cannot hold a field. I still need to confirm where `root` is declared.

The fix is to refer to it without qualification, as `root`. That resolves however the member is reached from the wrapper class. Qualifying it with a class name would tie each wrapper to that class. Turning `root` into an instance member would change its lifetime in every wrapper. Neither is needed. The lookup logic, the caching, and the caveat that the Bridge throws or fails when the named form has no such table all stay as they are. I need to search every wrapper in the namespace for both bad forms, including files I haven't opened yet. The test is a clean build. After that, a second access should return the cached table, and a non-null `formName` should resolve the form's own table.